A visitor who returns after the 60-minute session time-out with the same session id is not counted as starting a new transaction. Their first page after the gap gets folded into the session that has just ended. That distorts the transaction count and the average duration in the top-transactions report. A return after the time-out should start a fresh transaction.

In the record loop of AnalysisHelper, each included record goes through AnalyzeRecord. If it is a web page per LogHelperNew.IsWebPage, it is then passed straight to LogSearcher.FindHitCollection with RecentSessionHits. Only after that does the block run that checks whether a new session has started, updates transaction, visitor and visit counts from RecentSessionHits, and clears it. Because the new hit is placed first, the hit that triggers the time-out has probably already joined the old session's hits when they are counted and cleared. So the returning visitor's first page lands in the finished transaction. The simplest fix is ordering: run the sweep first, then hand the web-page hit to FindHitCollection. It then seeds the fresh session. The non-web-page filter stays as it is. I'll adjust the comment to explain why the call sits after the sweep.

The test should use one session id "aaa" with two page pairs: 10:00 and 10:05, then 11:38 and 11:40. That is a 93-minute gap, beyond the 60-minute time-out. The top-transactions table should then show a single "Unknown Transaction" row with 2 transactions, 1 visitor and an average duration of 00:03:30, the mean of five and two minutes.